The notes view's control-enabling code still reaches the document's catalogue through the old database-resolving helper, while the rest of the module now uses one shared accessor for the object behind a document handle. The notes view should follow the same path, and the editing rules it applies should stay exactly as they are.

UpdateNotesViewControls reads the DocumentData pointer out of the view and resolves the catalogue twice. The first time it reads bAllowEdit, which sets the read-only state of the edits at offsets 240, 576 and 660 and enables the control at 408. The second time, only when editing is on, it checks AllowChangeMatPropCnt to decide bEnable. The constructor-mode setter does the same kind of lookup to read SupportConstructorMode and to turn bAllowEdit on. That setter is moving to GetHandleTarget, so I switch both lookups here to GetHandleTarget as well, rather than keeping ResolveDatabase alive as a wrapper just for this function. Keeping one accessor means both places resolve the handle the same way.

The logic itself does not change, and the order of the two checks stays the same. The edge cases come from the catalogue. The base constructor now starts bAllowEdit as false, so until the frame enters new mode, a new catalogue should leave all three edits read-only and the control at 408 disabled. The custom catalogue's AllowChangeMatPropCnt always returns false, so its bEnable path should not come out as 1 even while editing is allowed. A test should cover three cases: editing off, editing on with a catalogue that allows changing the property count, and editing on with the custom catalogue. Any other remaining ResolveDatabase callers still need a look.